When an entry/exit record is created for a seal number range, the stored quantity (SL) is one short. The range B3001–B3003 holds three seals but saves as two. Both ends of the range should count, so the saved record matches the seals actually registered.

The save path sets _Jc["SL"] straight from FNumMgr(_Ctrl_tBQshm.Text, _Ctrl_tBZzhm.Text). The surrounding comment says FNumMgr also sets _qsh and _zzh from the digits of both boxes. Its return value is probably the difference between end and start, which leaves out one endpoint. For B3001 to B3003 the seal list and hy_sfgl rows show three seals, but the record stores two. I could change FNumMgr itself, but the following loop relies on the _qsh side effect, and other callers may depend on the difference it returns. That is too risky, so I add 1 at this call only. I cast the result to decimal before adding so the arithmetic and the stored type are explicit. The call has to stay in the same place, since its side effect must happen before the loop.

A single-seal range, where start equals end, should now give 1 instead of 0. The test should query sl with jcbz and zzhm for qshm B3001 and expect "进", "B3003", 3. I should check other callers of FNumMgr for the same off-by-one.